The EliteEntity class is hard to read because many locals have meaningless names such as num, flag, flag2, component, component2, transform2 and componentsInChildren2. In the AI behaviour choice especially, it is not obvious which boolean means "retreat" and which means "unarmed run attack", or that num is the chosen behaviour index. I want these locals renamed to say what they hold: the blade, the ligament, the strike, the attack result, the pivot nodes. Behaviour must stay exactly the same; this is purely for readability and to make future changes to the elite AI less error-prone.

The class works, but its locals read like placeholders. In the AI update, flag holds NeedRetreat() and flag2 holds NeedUnarmedAttackRun(). num starts as a weighted RandomChoose over AI_UpdateRandomTargetWeight. It is then overridden to 3 or 1 for a run attack, to 1 for a retreat, and to 1 again when a second behaviour-2 choice falls within 0.8 s of the last. After that it is stored in LastChooseAIBehavior and switched on. Following that flow means constantly translating flag/flag2/num back into meaning, and the same call passes flag and num into ChooseAIState_retreat_OR_move_to_weapon_OR_move_to_pos. So I name them need_retreat, unarmed_run_attack and state_idx.

Elsewhere, component is reused for very different things. It is the spawned strike in one method and the thrown blade in several others, and component2 is the Entity on the LineRenderer object. I rename these to strike, blade and ligament. The result of DamageEnemies becomes attackSuccess in both the unarmed and light attack handlers, since the only use is "did it land" to reset AttackStartTime.

In the renderer setup under _AnimNode, the locals become topLevelChildren, child, pivotNodes, node and partRenderer. One detail matters here. The old loop variable was called transform, which shadows the component's own transform property inside that loop body. Every use inside the loop meant the local, namely the top-level child being checked for "_pivot". So renaming it to child keeps the meaning and removes the shadowing. I have to make sure no remaining reference inside that block intended base.transform, and none does. The local name string, which shadows Object.name, and the local gameObject in the strike spawn, I leave as they are. They are not ambiguous in context, and touching them adds churn without benefit.

I am keeping this to renames only. No conditions, constants or call orders move. The 0.8 s window, the 3-to-1 fallback when LastChooseAIBehavior already equals 3, and the ordering where SetTeamLeaderEntity precedes Initialize all stay as they are. So does saving lastChooseAIBehavior before it is overwritten. I considered also extracting helpers for the repeated "get SpecialEntity from EliteObject1 and set its state" pattern. That would change structure and make review harder, so it can be a separate step. The new names mix snake_case and camelCase. I accept that for the AI locals because they mirror the method and flag names they feed. It is worth a look whether that clashes with the rest of the project's style.

Nothing outside this class should need to change, since all renamed identifiers are method locals. Still, it needs a compile check, mainly to catch a missed occurrence or a name collision with an existing field or parameter. Examples are blade or child colliding with something declared elsewhere in the method or class.

For verification, behaviour should be identical, so a test pins the existing logic rather than anything new. Needing a run attack yields behaviour 3, or 1 if the last choice was 3, and increments the unarmed attack index. Needing a retreat yields 1. Choosing 2 twice within 0.8 s becomes 1 with ChooseAITargetPosFurther set. A successful DamageEnemies resets AttackStartTime, and the light attack also plays the collision effect. The renderer list collects all renderers under the first "_pivot" child except the laser parts.